The network handler that validates incoming death-attribution and damage-hint events checks the cause code against bare integers (5, 6, and a lower bound of 4). If the DeathCause enum is ever reordered or extended, these checks silently go out of step and accept or drop the wrong causes. The checks should be tied to the named causes they mean, with no change to which causes pass.

In the event handler, the remember branch reads a cause from data[4] and returns unless it equals 5 or 6. From the following Graph.Remember call, these are probably the physics-object and chain-reaction causes. The damage-hint branch (kind==1, ten fields) rejects any cause below 4 and any value Enum.IsDefined says is not a DeathCause. The 4 is probably the hazard cause, the first one a remote owner may report. These literals only work while the enum's numbering stays fixed. Nothing ties them to the members they stand for, so an insert or reorder in DeathCause would quietly change which network causes are trusted.

I will replace each literal with a cast of the matching member: DeathCause.PhysicsObject and DeathCause.ChainReaction for the equality test, DeathCause.Hazard for the lower bound. Before doing that, I still need to check that those members really hold 5, 6 and 4 today, so behaviour does not change. I keep the comparison on the int rather than casting to the enum first. The Enum.IsDefined guard works on the int, and an undefined value must still be rejected before the cast. No other code needs to change. A test should feed causes 3, 4, 5, 6 and one out-of-range value through both branches and confirm the same accept and reject results as now.